When the application runs under a culture that uses a comma as the decimal separator, for example many European locales, saving the exchange rates for an invoice's receivable fails or goes wrong. The SELL_RATE and BUY_RATE values come out with a comma in the generated SQL, which is invalid. The rates need to be written correctly whatever the machine's regional settings are.

The UPDATE RECEIVABLE statement is built with a StringBuilder. SELL_RATE and BUY_RATE are inserted through AppendFormat with no format provider, so the current thread culture formats them. Under a culture like de-DE, a rate of 1.25 becomes "1,25". The SQL then reads "SET SELL_RATE = 1,25", which is a syntax error or gets misread. The existing comment already notes this. The smallest fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls, which means adding a using for System.Globalization. I'll reword the comment so it describes the new behavior. The INVOICE_ID clause is a string, so it doesn't need the change.

Moving these values into command parameters would be cleaner. But the whole method builds literal SQL text, so that would be a larger refactor, and I'm keeping this change narrow. A test should run the update with CurrentCulture set to a comma-decimal culture and a fractional rate. It should check that the command text contains a period separator and that the statement executes. Other places that format numbers into SQL text probably have the same problem and still need a look.